The screenshot tests each repeat the same nested range-and-select expression to read the pixels of a rectangle from a captured 800-wide frame. The burst check is even copied word for word into two tests. Reading a region of a frame should be a single readable step, so that assertions state what region they look at instead of spelling out index arithmetic.

Today each Capture callback builds its region by hand: Enumerable.Range over rows, SelectMany over an inner Range of columns, and indexing frame[y * 800 + x]. This shows up in the title screen check, the FPS counter check, and twice for the red burst under ring 2. It is easy to swap width and height or x and y, and the 800 stride is repeated everywhere. I'll give the Script class a static Pixels(frame, x, y, width, height) that yields the colors row by row. The parameters go in screen order, origin first and then size, so a call reads like a rectangle. It needs System.Linq in this file.

The stride stays 800 because every capture assumes that width. A rectangle that runs past the bottom of the frame will still throw, just as the inline code would. With the helper in place I can fold the duplicated burst assertion into one BurstBelowRingTwo method in that test class and pass it straight to Capture. The call sites have to keep the same bounds: 250,190,500,120 for the title, 10,10,60,14 for the FPS counter, and 320,375,160,80 for the burst. Then the existing tests still pin down the same behaviour.